The comment-tab setup code in the billing screens is cluttered with explicit casts of the property expression to LambdaExpression every time a tab or editor name is built. The casts appear to add nothing and make the lines harder to read. This sits alongside similar cast cleanup elsewhere in the billing forms. I want these calls tidied so they read naturally. Generated tab and control names, and the behaviour of the tabs, must stay exactly the same.

Each method that builds a comment tab takes a permanentProperty expression. It derives control names by prefixing a resource string to StringHelpers.GetLambdaName((LambdaExpression) permanentProperty). That happens for the TabPage Name, the CommentEditor or ExpressPlainCommentPanel Name, and the propertyName local in the later generic method constrained to LISDTO. permanentProperty is probably an Expression<Func<...>>, which already derives from LambdaExpression, so the cast looks like a pure upcast. An upcast the compiler can do implicitly changes nothing at runtime, and a null value passes through it the same way. The other billing files are getting the same treatment with casts to Control, Form, ColumnView and delegate types, so dropping these keeps the code consistent.

The one real risk is overload resolution. If GetLambdaName has more than one overload, for example a generic one taking Expression<Func<T, object>>, the uncast argument might bind to a different overload than the explicit cast forced. That still needs a look before I remove all five casts. If only a LambdaExpression overload exists, the same method is called and the resource string prefixes are untouched, so the names come out identical. Other code probably finds these tabs and editors by Name, which is why the output must not drift. A test should build each kind of tab for a known property and assert that the tab and editor names equal the prefix plus that property's name, both as they are now and after the change.